Usage data posted to the dashboard's published gateway API without a topic is mistaken for an instrument update, so it never becomes usage data for the instrument. Untopiced payloads should be routed by what they actually contain, so usage data is accumulated correctly.

When `incomingValue` arrives, the dashboard tries `GetDataModelFromJson<Instrument>` and posts it as `REQUEST_UPDATE_INSTRUMENT` whenever the result is non-null. The deserializer probably builds an `Instrument` from almost any JSON object and leaves the missing fields at their defaults. That means a usage payload passes the null check and gets sent down the update path. I could look for usage-specific fields instead, or require callers to supply a topic. The smallest reliable discriminator, though, is whether the parsed instrument has an `Id`, so the check becomes `?.Id != null`. One edge case follows from this: an instrument payload without an id no longer counts as an update. That seems right, because such an update cannot be applied to any instrument anyway.

In the existing test, after the A2 update, I post the same usage payload used earlier with "A1" replaced by "A2", again without a topic. I then read `rest/INSTRUMENT/A2/USAGEDATA` and pin `accumulated.runTime` to 5, which proves the payload reached the usage handling and not the instrument update path.